The rendered wallpaper still reaches for process-wide state: a static composition device on App, Avalonia's dispatcher for its retry timer, a static display-takeover helper and raw Vanara window handles. The rest of the shell now gets its pieces from the container, so this class cannot be built there or tested with fakes. It should receive the composition device, display takeover and UI thread explicitly. Mounting, the bounded retry after a lost mount and per-monitor painting must behave as they do now. It also has to follow the reworked wallpaper plan and image-visual APIs.

Right now RenderedWallpaper takes only the content factory, the virtual screen and the initial background. Everything else comes from outside: WallpaperScene creates its root visual and target through App.CompositionDevice and commits through it too. The mount type is nested in a static WallpaperDisplayTakeover. The re-establish loop is an Avalonia DispatcherTimer. The host window wraps a Vanara SafeHWND and reaches the scene as a Windowing.IWindow. AppShell and DesktopPan are moving to constructor injection and to IUiThread in place of Avalonia's dispatcher. After that move, this class is one of the last places still tied to those globals.

I'll add the CompositionDevice, an IWallpaperDisplayTakeover and an IUiThread to RenderedWallpaper's constructor and keep them as fields. I'll hand the device on to WallpaperScene, and the mount field becomes IWallpaperMount. In the scene, creating a target and setting its root becomes a single call: IVisualTreeWindowBinder.Current.BindVisualTreeInto(host, root). So the scene no longer needs a window type, only a host that exposes a native pointer. WallpaperHostWindow will take an OwnedWindowHandle and implement ICompositionHost by forwarding Handle.IntPointer. The window class's NewWindow override has to accept that handle type as well. Both commits move to the injected device. I could have kept the scene on App.CompositionDevice and only injected things into the outer class. That would leave two sources for the same device, so I'm threading it all the way down.

The retry loop needs the most care. The IUiThread timer takes its callback at creation and its interval at Start, so I build it with NewTimer and call Start with the same 500 ms. The current tick handler stops and clears whatever sits in the _reestablish field, not the timer that fired. If a second re-establish begins, that field already points at the new loop. I'll capture the timer in a local instead, stop that one, and clear the field only when it still refers to this timer. Stopping the previous timer at the start of a new loop stays as it is. The stop conditions do not change: the loop ends on the first mount that succeeds or once attempts reaches GiveUpAfterAttempts. The "Gave up" log line still appears only when the mount is still null.

The wallpaper APIs have changed shape, so two call sites follow them. WallpaperImageDecoder.PlanFor becomes WallpaperPlan.For, which takes a PixelSize and the background colour. CreateWallpaperImageVisual now takes the image, the colour, a PixelSize and the monitor bounds, and no longer the screen rect. The colour probably matters because the plan now keys cached surfaces on it as well. The cref in the PaintMonitor doc comment has to point at the new method. Old usings go and new ones come in, and the Monitor alias moves to the abstractions namespace. The WallpaperHostWindowClass window style flags still name Vanara enums, so that reference is not fully gone yet.

Outside this file, every construction site of RenderedWallpaper has to pass the new arguments. That is probably a reconciler the shell now holds. The container registrations for IWallpaperDisplayTakeover and IUiThread also need a look. The Mount method body also has to move from the static takeover to _takeover. I should check that nothing else still uses the nested WallpaperMount type.

A test with a fake IUiThread should pin down the retry rules. With failures every time, the timer stops after exactly GiveUpAfterAttempts ticks. When the mount succeeds on an early tick, it stops right then. When a second re-establish starts while the first is pending, a late tick from the old timer must not null out or stop the new one. A scene test with a fake binder and device should check that painting commits exactly once.